The client code contains redundant explicit casts that add noise and make call sites harder to read. Examples are casting arguments to object, wrapping lambdas in delegate types, and casting null to parameter types. Clean them out across the GUI and core code, with no change in behaviour.

In this private-message tab, ShowPlayerMenu passes this._privateMessage.SenderUserId to Game.UI.OpenPopup through an explicit (object) cast. The translation callback given to I2.Loc.GoogleTranslation.Translate is wrapped in a fully qualified global::System.Action<string> cast. Neither cast is needed. The argument converts implicitly wherever the parameter is object. The lambda binds to the delegate parameter by itself, which is probably Action<string>. The casts only clutter the code. The same pattern runs through other files: (string)null, (Action<Exception>)null, interface upcasts like (IGameDataStorage)Game.Data, and as-casts on generic Instantiate.

The one thing to confirm is that dropping each cast doesn't change overload resolution. A bare lambda or a bare null can become ambiguous if OpenPopup or Translate has overloads. A value type that was boxed explicitly before has to box identically now. If it all compiles without ambiguity and binds to the same overloads, behaviour is unchanged. Existing tests covering the popup and the translation-staleness check (which compares _privateMessage to requested) should still pass.